On Mono, the マスター5 flashing tab crashes. Its timer sends each character of the Japanese thank-you phrase with SendKeys, and Mono's SendKeys throws for characters beyond Latin-1. The flash cycle should keep running through the whole phrase without an exception.

While TabPage3 is shown, the timer handler calls SendKeys.Send with the character at seikaimoji - 1 in seikai, then advances the index and wraps it after 20. TextBox2 is read-only, so what is sent never shows up. It works as a keystroke effect only. Mono's SendKeys cannot type characters beyond Latin-1, and the phrase is all Japanese plus a full-width space. On Mono the call throws IndexOutOfRangeException, which escapes the timer tick, and the cycle stops.

I'll wrap only the Send call in a Try that catches IndexOutOfRangeException and does nothing, and I'll add a comment explaining why. The index advance and wrap run after the Send and stay outside the Try, so the position keeps moving. I'm not catching every exception. That would hide real faults, such as Substring failing if the phrase length changes. A test should drive the timer through a full round of 21 flashes with a window manager running and check that it completes without an exception.